The message classes (CEAzureMediaInfo, CESubOperations, Malware, MalwareInfo, LegalHold, BrowseClient, the DM2Cmd requests and others) name their base class as XmlManagedMsg.CSMessageBase. That hard-wires every class to one namespace. They should refer to CSMessageBase by its simple name and resolve it from their own scope, so the base can be supplied there without editing each class.

Today every class in this file, and many others across the project, inherits from XmlManagedMsg.CSMessageBase by its fully qualified name. As long as that qualification stays, the inheritance chain can only point at the XmlManagedMsg type, whatever else is in scope. I want each declaration to say just CSMessageBase, so that normal name lookup from the class's position decides which base it gets. I'll keep the XmlRoot names, the DataContract and Serializable attributes, and the fields exactly as they are, so the serialized element names don't change. In the other files, attributes such as XmlManagedMsg.IMWSDataContract stay qualified, because only the base class reference is in question.

The risk is name resolution. In C#, a type declared in an enclosing namespace takes precedence over one brought in by a using directive. So I need to confirm which CSMessageBase each file actually resolves to, and that the name resolves at all in files without a suitable using. ContainerDeleteRequest needs a separate look, because its namespace context is unclear. Every subclass has to change consistently, including files I don't touch by hand. A test should check by reflection that each message type derives from the intended base, and should round-trip a few of them through XML and DataContract serialization, confirming that root names and field values survive.